The explosion overlap query in EffectsController builds its layer mask from the bare numbers 1 and 256. Readers cannot tell which layers these are, and the value will silently drift if layers are renumbered. The mask should name the default and ground layers through the project's shared layer-mask constants, with no change in behaviour.

Right now the query calls Physics.OverlapBox with a box of half-extents range / 2, 2.2 and 2.0. Its mask is the faction layer (1024 when factionSucking is FactionType.Hero, otherwise 512) OR'd with the literals 1 and 256. Those literals are probably the Default layer (bit 0) and a ground layer (bit 8). Nothing in the call says so, and it is the only spot here still hardcoding them. I want LayerMasks.Default and LayerMasks.Ground in their place. Before swapping, I still need to confirm those constants really evaluate to 1 and 256. Otherwise this stops being a pure rename and changes which colliders explosions hit.

The faction values 1024 and 512 could get the same treatment. I'll leave them for now rather than guess at constants I haven't checked, and keep this change narrow. Nothing else needs to change. A test should place colliders on the default, ground and both faction layers. It should then check that the overlap returns exactly the same set as before, for both factionSucking values.